Comments in App still call the fortune planner feature "開運帖記" (and "帖記PDF"). The feature is now named "開運手帳". Please update these comments so the code uses the current product name consistently. Otherwise the stale term misleads readers searching for the feature and disagrees with what users see.

Three comments in App refer to the feature by the old name "開運帖記". The first is the one above the --export-techo-pdf argument handling in startup. The second is the summary on ExportKaiunTechoPdf, which says it writes the "帖記PDF". The third is the summary of the premium --export-batch path, which lists the outputs as 開運帖記, 前回との比較 and 月次深読み. The identifiers are already "techo"-based (exportTechoPdf, ExportKaiunTechoPdf), so 手帳 matches them and 帖記 is the odd one out. I replace 帖記 with 手帳 in all three places, including the "帖記PDF" wording.

This is comment-only. The argument names, method names and behaviour stay as they are, so there is nothing to test beyond building. I do not rename any identifiers, because the command-line flag is user-facing and already correct. Other files probably still carry the old term in UI strings, resources or docs. A project-wide search for 帖記 is worth doing so the naming stays consistent beyond this file, but that work is separate from this change.